Test method names in the game's test classes carry a running "J" number in front of the description, such as J58_ShakeRamps… or J66_… in the presentation tests. The numbers add no meaning, they are not in order (J28 comes after J29 in the items tests), and one number is used twice (J66 names two different presentation tests). They make test lists harder to read and invite churn whenever tests are added or moved. Each test should be named only by the behaviour it checks, with no numeric prefix, across all the test classes.

Every [Fact] in the presentation tests is named with a prefix of the form J plus a number and an underscore, followed by a sentence-like description of what it checks: J58 through J67 there, J1 to J9 in the saves tests, J10 to J16 in the stages tests, J17 onward in the player tests, J28 to J36 in the items tests. The description part already says everything a reader or a test runner needs. The prefix looks like an ordering or catalogue key, but it is not kept up. In the items tests J29 sits above J28, and in the presentation tests J66 is used for both DamageNumbersRiseAndGo… and SpriteRandomizerDashParticles…, so anyone trying to find a test by its number gets two hits.

The need, then, is to drop the prefix and leave the descriptive name. I could renumber instead to fix the duplicate and the order, but that would keep a field that must be maintained by hand and breaks again the next time a test is inserted between two others. xUnit does not run tests in name order by default, so the number gives no ordering, and the descriptive names are already unique on their own. Removing the prefix is the simpler fix and it stays correct.

The edit is purely a rename of method identifiers. The bodies stay as they are: NewGame(), Make<…>, Engine.Frame(), the asserts and the [Fact] attributes are all untouched, and the class names PresentationTests, StagesTests, SavesTests, ItemsTests and PlayerTests stay the same. Since these are test methods found by reflection, nothing in the production code calls them by name. The one thing I still need to check is whether anything else refers to the old names, such as a test filter in a build script, a CI config, a list of skipped tests or a comment elsewhere that cites "J12" and the like. Any of those would need updating or would quietly match nothing after the rename.

The one edge case is name collisions. After I strip the prefix, two methods in the same class could end up with the same identifier. The duplicated J66 pair has different descriptions, so those two stay distinct. I will still check each class once the prefixes are gone, because a collision would be a compile error, which is easy to spot but worth checking across all the files, including the ones past the player tests.

I apply the same treatment to every test class that uses the scheme, so the naming stays uniform rather than half-migrated. That covers the presentation, stages, saves, items and player classes, plus the other test files that carry J-numbers.

No new test is needed, because behaviour does not change. The check is that the suite builds and discovers the same number of tests as before, with every test passing as before. That confirms no method was lost or merged and nothing outside the test files depended on the old names.